The SignalLab wrapper classes give their temporary-storage locals meaningless or inconsistent names. In the Hilbert component it is a bare `tmp`. Other components use names like `__Local`, `VCL_TMP_Storage0`, `__Temp__0_` and `__Local1` for the same roles. That makes the storage-replay and disposal paths hard to read and hard to compare across components. I'd like these locals to have short descriptive names that mean the same thing in every class, for example "storage" for the cached property bag. Behaviour must not change: caching, write-back, disposal and the 1024 default all stay exactly as they are.

In the Hilbert class, four places copy `__VCL_TMP_Storage__` into a local called `tmp`. VCL_PopulateFromStorage does this when a handle exists: it nulls the field, writes back BufferSize if assigned, and disposes the storage if it is IDisposable. The BufferSize getter returns the cached value when storage exists, otherwise it reads the native property or falls back to 1024. The setter creates storage when it is missing and then sets the cached slot. The destructor disposes the storage. The logic is sound; the name `tmp` just says nothing about what the object is.

I'm choosing plain renames over a shared helper, even though the repeated snapshot/dispose pattern suggests one. A helper would touch control flow in every component, and this task is about readability only. A rename keeps each method's semantics identical and the review trivial. I'll use `storage` here to match the sibling classes, where `__Local` becomes `storage`. In the disposal casts there, `__Disposable` becomes `disposable`. In the event add accessor, `__Temp__0_` becomes `handler`, and `__Local1` becomes `args`. The BandFilter local becomes `Storage`. That one keeps its capital because its `VCL_DisposedObject` neighbour in the same block is staying as it is. While in BandFilter I'll also drop the redundant `(System.Boolean)` cast in the `_VCL_InitializeDefaults` call, since the conditional is already boolean.

The edge cases are shadowing and type names. No method should already have a member or local called `storage`, and I still need to check each file for that, or the compiler will complain or bind wrongly. Comments that refer to "the storage field" remain accurate. The setter still checks `storage != null` right after creating the storage, so the else branch that writes to the native object stays effectively unreachable. I'm not changing that here. Other components that are not yet updated probably follow the same pattern and should get the same names.

Tests don't need new behaviour, but existing ones should pin the invariants down. Setting BufferSize before a handle exists must be cached and later applied by VCL_PopulateFromStorage. Reading it with no storage and no handle must give 1024. The storage must be disposed once and the field left null after population. A build of all touched wrapper classes confirms the renames compile.